When an NF-e that is not yet "TRANSMITIDA" gets its dates and times set, the exit time is built by formatting the current time as culture-dependent text and parsing it back. On some machines' time formats this throws. The exit time should instead come out reliably as the current time of day to the minute, whatever the regional settings.

For a note whose situ_nfe is not "TRANSMITIDA", the code sets ide_dEmi, ide_dSaiEnt and data_sped to today. It then sets ide_hSaiEnt by calling TimeSpan.Parse on DateTime.Now.ToShortTimeString(). The round trip exists only to drop the seconds, but the short time format follows the culture. A format with an AM/PM designator, for example, is one that TimeSpan.Parse probably cannot read, and the existing comment says a failure here throws before the try block. So this is about more than a wrong value: the whole operation aborts.

I want to keep the same result, hours and minutes with no seconds, while avoiding string handling entirely. Flooring DateTime.Now.TimeOfDay.TotalMinutes and passing that to TimeSpan.FromMinutes gives a whole-minute value with no dependence on the culture. Flooring rather than rounding matches the truncation the short format gave. Nothing else needs to change, and MontaChave still runs afterwards. A test should run under a culture that uses AM/PM and check that ide_hSaiEnt has zero seconds and milliseconds and matches the current hour and minute.